Building column numbers for call stack frames crashes when a frame's InvocationInfo has a null InvocationName. That frame should simply take the existing empty-name path instead of throwing. Otherwise one odd frame breaks the whole call stack listing.

In the loop over call stack items, I pull InvocationInfo out through an InternalBinder. I then compute valueBreakPoint with ii.Line.IndexOf(ii.InvocationName) before checking string.IsNullOrEmpty(ii.InvocationName). The existing comment already says it: with a null name, IndexOf throws, so the empty check never gets to skip the frame. The fix is to move the IndexOf call inside the non-empty branch. The value is only used there, to set columnNumber as valueBreakPoint + 1 when found, or 1 when not found. Moving it is simpler than adding a separate null guard, and it keeps a single check. The stale comment goes away with it.

An empty-string name also skips the search now, so it goes to whatever the else branch assigns. I still need to look at that branch. ii itself being null, or ii.Line being null, are separate cases I'm not handling here. A test should pin down two things. A frame with a null InvocationName must not throw. A found name at offset 4 must still give column 5, and a missing name must give column 1.